The internal stream types (StreamBuffer, ByteArrayStream, FileBackedStream) build on a base class and a file-opening helper whose names, `dn` and `Wp`, say nothing about what they do. That makes the code hard to read and maintain. Both should get names that describe their roles, and the streams should behave exactly as they do today.

StreamBuffer, ByteArrayStream and FileBackedStream all derive from `dn` and work on its stream field `E`. ByteArrayStream passes a MemoryStream to the base constructor. FileBackedStream takes a `Wp`, gets the path from it through `u()`, and opens the file with the static `Wp.I`, using FileShare.ReadWrite so a file another process still writes to can be read. The names give no hint that one type is a stream base and the other opens files by path. I will give the two types descriptive names, `FileStreamBase` and `FileOpener`. I will keep their member names `E`, `q`, `u` and `I` as they are, so callers and subclasses change only in the type they name and behaviour stays the same.

The base keeps its two constructors: with no stream it starts on an empty MemoryStream, otherwise it uses the one handed in. `q` returns all bytes from the start and restores the position for non-memory streams. Every other reference to `dn` or `Wp` in the project probably needs the same rename, and that still needs a look. Tests should pin down three things. ByteArrayStream returns its data through `q`. FileBackedStream built from a FileOpener opens that opener's path. The file still opens while another handle holds it open for writing.